Two faults in the task windows need fixing. First, when several related files of a task are selected and downloaded together, a copy that fails is not reported if a later file copies fine, so the user believes every file arrived. The user must be told which file failed. Second, when the task hierarchy window cannot read the task's genealogy, it should show one message about the error and leave its tree able to draw again, not stuck half-updated. Both fixes need regression tests so the faults do not come back.

The download handler for related files probably loops over the selected grid rows, copies each stored file out of the vault to the chosen folder, and keeps a single result or error that each pass overwrites. If so, a failure on the first row is replaced by the success of the second, and the user sees nothing. The hierarchy window's loader probably calls BeginUpdate on the genealogy tree before it queries, and the error path returns or shows a message without calling EndUpdate. That leaves the tree's internal update counter above zero and the control never repaints. I still need to confirm both of these in the product code. What I write now pins down the behaviour that has to hold.

For the download case I want an end-to-end test through the real UI. It opens the WBS window on task 3, opens the task details, attaches two new files through btnAttach_Click with the frmAttachFile dialog answered, and checks that grdRelatedFiles has two rows. It then deletes the vault file of row 0, found through FILE_INDEX.VAULT_PATH, and remembers that row's ORIGINAL_F_NAME. It selects both rows and calls downloadToolStripMenuItem_Click, answering the folder picker with a fresh temp folder. The assertion is that some message shown during the download contains the lost file's name. I put the failing file first on purpose, because a failure on the last row would pass even with an overwritten result. Clearing the download folder at the start keeps an earlier run from hiding a failed copy.

For the hierarchy case the simplest way to make the genealogy unreadable is to rename the GENEALOGY table. Dropping it is not a good choice, because the rename can be undone in a finally block, so later tests still find the table. The test resets TestDb and gives RelatedUi a fresh Tools. That way the window is built with the same Tools instance the test uses for the SQL. Then it builds frmTaskHierarchycs for task 2 and calls Show. I assert that exactly one dialog appears, which guards against both silence and a cascade of repeated errors. Then I read the private iUpdate field of xtlGenealogyList and expect 0. Reading the counter is more direct than trying to detect painting, which is unreliable in a test.

On the fix side, the download loop probably should collect every failed file name and report them together after the loop, rather than stopping at the first failure. That way the good files still land. The hierarchy loader should wrap its suspended section so EndUpdate runs on every path, including the error return.

Edge cases include a selection where every file fails, which should still name them all. Another is the rename failing, which would make the hierarchy test meaningless, so I assert the ExecuteSQL result is 1 and show sErr if it is not. The window must be closed in the finally as well, so a leaked form does not affect other tests.